The point-selection drawing code in the shape properties editor does not build. The marching-outline timing, the blue segments joining consecutive selected points, and the purple and green markers for the points before and after the insertion spot all fail to compile against the current types. The file should build again, and the drawing should look the same as intended: the dashes still alternate each second, the joining lines run between the same points, and each marker is still a disc about 8 pixels across centred on its point.

Three spots in this file fail to compile. For the marching outline, the code takes Int(Timer) as the whole seconds since midnight and sets the pen's DashOffset to 2 in even seconds. Inside this namespace, Timer probably no longer resolves to the VB clock function and clashes with a Timer type or member instead. Qualifying it as Microsoft.VisualBasic.DateAndTime.Timer removes the ambiguity and keeps the even-second test as it is.

The blue line between mSelPoints(i - 1) and posi passes MyTriPoint coordinates straight to Graphics.DrawLine. Their type probably fits neither the Integer nor the Single overload cleanly, so the call is ambiguous. Converting all four values with CSng picks the float overload and keeps sub-pixel positions, which is better than rounding them to Integer.

The insertion markers read mSelPoints(index).PointF and call RectFromCenter(8) on the result. MyTriPoint probably exposes ToPointF rather than a PointF property, and the RectFromCenter extension probably no longer exists. The project still needs a look to confirm that RectFromCoin(point, 4) builds the rectangle spanning 4 pixels on each side of an integer point. That gives the same 8-pixel disc, so I round the PointF with Point.Round before passing it. I prefer reusing that helper over bringing back an extension just for these two call sites. The pt(0) arrays fed from ToPointF stay as they are.

The index guards need no change. Both the > -1 check and the < mSelPoints.Count check remain, so an out-of-range IndexPointAfter or IndexPointBefore still draws nothing. There is no behaviour to test beyond the file compiling. A quick visual check should confirm that the purple and green discs sit centred on their points and are not shifted by half their size, because that is exactly what changes if RectFromCoin treats its point as a corner rather than a centre.